We have a test showing that a cleared event stage can replay its story from the stage detail screen. Nothing checks the first-play path. When a player starts an event stage they have not cleared yet, its opening story should play after the party is confirmed and before the battle begins, and the closing story should not appear at that point. A regression here would skip the event's narrative or run it in the wrong order without anyone noticing, so this flow needs an automated test.

The existing story test builds its whole setup inline. It writes three cleared missions, an AreaList reply with one event area 13901011 and its open stage 13901101, and a StageList reply whose stage has firstClearDt 1. It patches PLAYER_DATA with a stage entry and adds tutorial 61. Then it navigates: escape, play, the event area button, and the first stage button. Only after that does it tap the small story button. The new scenario needs the same route to the stage detail. The only real difference is whether the stage has been cleared, so I want that setup in one shared place.

I'll pull the setup and navigation into a private static helper that takes firstClearDt as an int. The helper puts that value into both the StageList reply and the player's stage entry, and stops at the stage detail screen. I could copy the block and flip the 1 to a 0, but the two copies would drift apart the first time the area layout or the route changes. The existing test then becomes a call with 1, followed by the story-button tap, a wait and a dump, and its assertions stay as they are.

Reaching the battle needs more than the current setup gives. I'll add tutorial 21 alongside 61, 100 and 301, because tutorial 21 is probably the battle tutorial, and if it is still pending it could take over the first fight and hide what I want to observe. I'll also replace the empty area list in the player data with an entry for 13901011 with firstClearDt 0. Probably the first-play logic looks at the player's area record as well as the stage record, and that needs a check. Both additions go into the shared helper. I need to confirm they don't change how the cleared-stage test behaves; with 21 marked done, no tutorial should appear there either.

The new test also needs a HelperList reply with one friend, so that a helper can be picked. From the stage detail it taps the guts play button, touches at 320 1000, picks friend 0, taps next, then taps play and waits. At that point the start story's first line, "裏山に何かいるみたいだよ。", should be in the dump, and the log should not yet contain "] start Game\n". After three touches to advance the story, the test checks that the game starts after "end StoryPlayer", and that the end story line "なんだ、ただのタヌキだったのか。" never appears.

There is one weak spot in the ordering check. IndexOf returns -1 for a missing string. If "start Game" never appears, the comparison fails, which is what I want. But if "end StoryPlayer" were missing, any start index would still pass. The earlier assertions that the message appeared and the game had not yet started cover most of that gap. I may still add an explicit check that "end StoryPlayer" is present. The touch coordinates for advancing the story come from the existing story test, but the last wait after the third touch is 200 rather than 120, so the two tests do not pace exactly the same way.

What the test must pin down is the order and the choice of story. For an uncleared event stage, the start story plays after the play button and blocks the battle until it ends. The battle follows once the story ends, and the end story is not shown at this stage of the run.